The property holding the text to be spoken aloud for a call is misspelled "strShoundText" across the call-handling classes. Rename it to "strSoundText" everywhere so the name reads correctly and future code doesn't copy or trip over the typo.

Right now CTreatMSG stores the text to be announced in a private field m_strShoundText and exposes it through the property strShoundText. CCallMessage does the same, and the other message class has an auto-property of that name, commented as the text to broadcast. The code that builds the tb_callmessage insert and update statements copies and reads this value. The property name is just a misspelling of "Sound". The database column is already called soundtext, so the C# name is the only place the typo lives.

I'm doing a plain rename of the backing field and the property in every class, and of every reference. I'm not adding an alias, because the old name has no value to keep. The SQL text and column names stay exactly as they are. Some references probably sit in files beyond the ones I've touched, so I'll search the whole solution for "Shound", and the build should catch any I miss. No behaviour changes, so a successful compile plus a quick insert/update round-trip of soundtext is enough to check it.